The seconds-to-hours query function accepts a decimal argument, but when that argument translates to a plain decimal expression instead of decimal?, building the call to the helper fails. Any validly typed decimal argument should produce a working expression tree. Callers should not have to supply a nullable value themselves.

Right now GetExpressionTree translates the single argument and hands that expression straight to Expression.Call, targeting the method of a Func<decimal?, decimal?> bound to DateTimeHelper.SecondsToHours. Expression.Call needs each argument's type to be reference-assignable to the parameter type, and there is no implicit lift from decimal to decimal?. So a non-nullable decimal argument, probably something like a non-nullable column or a constant, makes the call throw instead of binding. The header comment even says the argument is passed through without conversion, which is exactly the gap.

The fix is to wrap the argument in Expression.Convert to decimal? whenever its Type is anything other than decimal?, and leave decimal? arguments alone. I'd rather do that than add a second non-nullable overload, because GetClrReturnType already reports decimal? and the helper's delegate signature stays as it is. Validation already limits the argument to decimal, so the conversion should always succeed. I'll update the header comment too. Tests should build the tree once with a decimal argument and once with a decimal? argument, and check that both bind and evaluate to the same hours.